The step list in the main window shows empty cells: its columns are bound to names that are not properties of the step record. Each column should show its step's enabled flag, type, order, name, target type and description, and the column handlers should react to the enabled column.

The task view's columns carry field names such as "Name", "Icon", "Count" and "Size_Str". Two of them, TaskDetail and TaskInfo, take their field names from StringTable lookups, so those names probably change with the display language. None of these match the properties of Tasks.TaskRecord, so the grid finds nothing to display. In this file, onChangedRenamedData and OnFocusedColumnChanged compare the column's FieldName with "RenameToCompleteTarget". No column will carry that name once the columns are rebound, so both checks can never match. The column left editable is the one bound to IsEnabled, so both handlers should test for that.

I bind every column with nameof on TaskRecord properties, not fresh string literals. That way a renamed property fails the build instead of silently blanking a column. It also keeps field names independent of the string table. The handlers use the same nameof expression so they stay in step with the designer. Tests should pin down that adding each step lists it in orderedTasks with the right TaskType and TaskOrder 1 to 9. They should also check that the new row is focused and that the property grid shows the new step. Editing a step in the property grid should update the preview names.